The preferences panel's code is hard to read because its controls and locals have cryptic names. The two radio buttons that choose exact or similar file-size matching are called `rbexacfz` and `rbverfz`. The list of match rules being saved is held in `Pr`, and the rule dragged out of the list is called `dataString` even though it is not a string. The home screen has a similar placeholder image named `imgdassed`. I want these names to say what they are, so the size-matching and priority logic can be followed, with no change to how the panel behaves.

On load, the panel sets the checked state of the two size-mode radio buttons from `Settings.Default.ChkFileSize`. It then overwrites that state from `prefFilterExactSize`, so exactly one of them ends up checked. Both buttons are enabled only while `chkFileSize` is checked, and `chkFileSize_Click` keeps that in step. When saving, `prefFilterExactSize` is taken from the exact-size button. The ordered rules are read back by casting `listViewPreference.ItemsSource` to an `ObservableCollection<DATrackPreferences>`, and each rule's position becomes its priority index. The drop handler removes a dragged `DATrackPreferences` from that same collection.

The logic itself works. The trouble is only the names. `rbexacfz` and `rbverfz` are unclear abbreviations, and a reader has to follow them into the save code to see which button means "exact". `Pr` breaks the usual local naming style. `dataString` suggests text when the value is a preference object pulled from the drag data. I'm renaming the buttons to `rbExactSize` and `rbSimilarSize`, the local to `preferences`, and the dropped item to `droppedPreference`. I chose "Similar" over something like "Approximate" because it reads as the plain opposite of exact, and that is what the negated `prefFilterExactSize` means on load.

I'm keeping the scope to names only. The code around these lines has other things a reader might want to tidy, such as the load-time assignments from `ChkFileSize` that are overwritten straight away, and the hard cast on `ItemsSource`. Folding those into a rename would make it harder to check that behaviour is unchanged. Each rename touches every place the old identifier appears in this file: the load block, `chkFileSize_Click`, the save path, the preference loop, and the drop handler.

The radio buttons are almost certainly declared with `x:Name` in the panel's XAML. If so, that markup has to be renamed at the same time, or the generated fields will no longer match and the build will fail. The same applies on the home control, where `imgdassed` becomes `imgAbandoned`. That image is only a placeholder: its margin is copied onto `_rolloverHomeBtn_AbandonedTracks` and it is then removed from `grid_mainArea`, so both uses and its declaration in the markup have to change together. The settings keys, such as `prefFilterExactSize` and `ChkFileSize`, keep their names, so stored user settings are unaffected. I still need to search the rest of the project for any other references to the old control names, such as styles, triggers or bindings by element name.

For edge cases, the drop path still uses `as`, so if the drag data holds no `DATrackPreferences` the removal is handed null and simply finds nothing. The rename doesn't change that. The loop still gives each entry its position, including a name with no matching case, which keeps its old index but still takes a position.

For tests, a clean build is the first check, because it confirms that markup and code-behind agree on the new names. Beyond that, a test should confirm three things. Loading with `prefFilterExactSize` true leaves only the exact button checked, and loading with it false leaves only the similar button checked. Both buttons are enabled exactly when the file-size box is checked, both on load and after a click. Saving writes the exact button's state back to `prefFilterExactSize` and keeps the rule order as priority indexes. On the home screen, the abandoned-tracks button should still sit where its placeholder was.